The actual blank form's "save device info" action has no test to show that every file type offered in its save dialog really produces a file. If one type's filter or extension handling is wrong, a user could pick it, type a bare name, click Save and end up with a file that has no usable extension or with no file at all. I want a test that goes through every offered type, so none of them can break unnoticed.

Clicking btn_save_dev_info_Click on fmActualBlank opens a modal save dialog with a file-type dropdown. After a save a message box probably appears. The existing tests drive private handlers through the Call helper and a TempDir. A modal dialog blocks the call, though, so a test has to act as the user from outside the blocked call. I plan a WinForms Timer at 100 ms. On each tick it closes any open MessageBoxForm, then finds the visible DialogForm. The type combo is the ComboBox whose items contain "(*.", and the other ComboBox is the name box. The handler selects the current type index, types a path of dir plus "blank"+type with no extension, and clicks the "Save" button. Matching on form and control type names is brittle, but it needs no changes to the form.

The test can't know the number of types before the first dialog opens. So it starts with types at 1, and the tick handler sets the real count from the combo's Items.Count. The loop condition reads types again on every pass, so later types get covered too. If the dialog offers only one type, the loop runs once.

After each call I assert exactly one file matches "blank"+type+".*". That shows a file with the typed name and some extension was written, and it catches a missing file or duplicates. Because each type uses its own name, the saves don't collide in the shared temp directory.